Radio transmissions from visitors never reach the colony. Each VisitorEventManager method (update, onEventAccepted, serialize, deserialize) throws "not implemented", so the game either crashes or gets no visitor events at all. What I want: every so often, if the colony has a usable landing pad, a transmission can be picked up. The odds should follow the radio antennas' interception chance. A picked-up transmission should show as an important message the player can click. Once the player accepts it, the visitors should come on the next free pad. Heard but unaccepted transmissions and the event timer should survive a save and load.

Right now VisitorEventManager only keeps the click callback passed to init and has getRadioInterceptionChance. The other entry points throw NotImplementedException tagged "ships" or "save-load". The game update loop and the save path both call into this class, so those stubs stop visitors entirely and break saving. The landing ship manager is also getting an accepted-events queue, an addAcceptedEvent method and a static findLandingPad that checks the landing permissions. That means this class should decide whether a transmission is heard, and the ship side should handle landing.

For update I want a countdown timer, randomised between 5 and 10 game minutes. This mirrors how the ship manager times colonist and merchant ships. When it runs out I reset it first, so a missed roll still waits a full period rather than firing every frame. Then I require LandingShipManager.findLandingPad() to return non-null and a random value under getRadioInterceptionChance(). Reusing findLandingPad keeps the "free operational pad, outside allowed, no sandstorm" rule in one place, so I don't re-derive it here. The event type is picked uniformly from the VisitorEventTypeList. The heard event goes into a pending list, and a Message with the radio antenna icon, the click callback, the event as payload and FlagImportant goes into the message log.

onEventAccepted removes the event from the pending list and passes it to addAcceptedEvent only if the removal succeeded. That way a second click on an old message can't queue the same visitors twice. I'm deliberately not checking for a pad at accept time. The ship manager retries every update until a pad frees up, which is what "land as soon as a pad is free" means.

For saving I write the remaining time and one "event" string per pending event, using the event type's class name. Loading reads the timer and rebuilds each event through TypeList find by that name. Events already accepted and queued belong to the ship manager's own serialization. Something to check is that find handles a name that no longer matches a type, which probably needs a look. Old save messages also won't point back to the restored event objects, so after a load they may not be clickable. That is acceptable for now.

Tests should cover these behaviours. No event fires before the timer expires. No event is heard without a pad, or when the interception chance is zero. A heard event produces exactly one important message and one pending entry. Accepting once queues it with the ship manager, and accepting again does nothing. A serialize/deserialize round trip keeps the timer value and the pending event types in order.